With the FTP-to-SMS gateway in its simple file format, every inbound SMS for a receiver is written to an inbox file named after that receiver. A second message to the same receiver replaces the first, so earlier messages are lost. When the FTP server is configured as able to append, each new message should be added to the end of the existing file.

In the "Simple" inbound branch, the file name is built from the receiver and the content is the message data plus a newline. It is then passed to Upload with the append argument hard-coded to false. That ignores the ftpCanAppend setting, so each upload overwrites the receiver's file. I plan to pass ftpCanAppend through, which is probably what the "Verbose" and other branches do, and check that. I'm not making Simple always append: if the server can't append, the earlier overwrite behaviour is the only option, and the setting is meant to decide that. With append off, overwriting stays as it was. With append on, it's worth checking how Upload behaves when the file doesn't exist yet.

The existing FTP integration test sets cbFtpCanAppend=off and only sends one inbound message, so it never sees the bug. I'll switch it to on and send a second message, "almost there", to the same receiver. Then I'll assert that the inbox file for +4533333333 holds both lines in order, each ending in a newline. That shows appending works and that the newline separator is kept between messages.